When a connection check throws during polling, the poll silently stops and no error event fires, so callers never learn the connection is gone. That case should be reported through ErrorHandler as a broken connection. Calling Dispose a second time should also work without failing.

Today the poll loop sits in a bare catch that swallows everything. An exception from a check ends the loop and sets resetEvent, but ErrorHandler never hears about it, so a listener that waits for a connection error waits forever. The fix is to catch the exception and call OnConnectionError with ErrorConnectionBroken and the exception's message. A thrown check is then treated like a nonzero code from CheckErrorOnConnection. I considered reporting a separate code for exceptions, but derived drivers already use ErrorConnectionBroken for a lost connection, and consumers probably react the same way to both, so I reuse it and update its doc comment. Cancellation still reaches resetEvent.Set as before.

In Dispose, after CancelAsync, WaitOne and Dispose, pollThread is still pointing at the disposed worker. A second Dispose would then wait on resetEvent for a poll that has already ended, so I null the field. A test should make a check throw, for example by reporting a fifth channel when the caches are sized for four. It should then assert that ErrorConnectionBroken arrives and that Dispose returns within a bound.